On a first run against an empty database, the options form should load the fixed reference data (postal numbers, counties and the colour scale) and then close itself. Today nothing verifies this. It matters because a new install with empty lookup tables is broken from the start.

The test class already has helpers. NyDatabase gives me a fresh database, Kall invokes a private handler by name, and Verdi runs a scalar query. When frm_Options has FirstTime set to True, its Activated handler is probably where the fixed tables get filled and the form then disposes itself. I still need to confirm in the form code that frm_Options_Activated really does this on first start and that it does not wait for user input. Anything modal would hang the test.

I want a test that starts from a new database rather than the started one that StartetDatabase provides. Otherwise rows left by earlier setup could hide a missing import. The test sets FirstTime, shows the form, and fires Activated through Kall instead of relying on the message loop. It then checks that PostNr, Fylke and FargeSkala each have at least one row, and that the form is disposed. I am checking counts greater than zero, not exact numbers, so the test does not break whenever the source data changes.